The win-settlement code for Game20 goes through helpers in JaltaRoToolBase whose names say nothing: a constant called bwr and a method called ksu. Anyone reading the settlement coroutine has to jump to the definitions to learn that one is the win count-up duration and the other animates a number text from one value to another. Both should get descriptive names. Behaviour, including the timing, must stay exactly the same.

In the settlement coroutine, the win amount is scaled by the room rate and put through DealScoreToThousandth. Then ksu tweens m_WinText from 0 to that value over bwr seconds, and tweens m_WinTextV the same way when it exists. bwr is also added to remainTime, and after FinishSettlement the coroutine waits bwr seconds before resetting the text to "0". In the tool base, bwr is an internal const of 1f, commented as the seconds the win counts up. ksu is a DOTween.To tween that writes value.ToString() into a UIGame18ImageNumberText. I'm renaming them to WIN_COUNT_UP_TIME, which matches the style of the neighbouring GAME_WAITTIME_MIDDLE, and UpdateTextToValue, which says what the method does. A local alias or wrapper would leave the opaque names in place, so a straight rename is cleaner.

Both members are internal, so only this assembly can reference them. I still need to search the project for any other uses of bwr or ksu, probably in other Game20 UI scripts, and update them in the same change, or the build breaks. Nothing in behaviour changes: the duration stays 1f and the tween body is untouched. The only check that matters is that the project compiles and the win count-up and post-settlement wait run for the same duration as before.